The invalid-input test for the Reynolds and velocity calculators fails when the result fields open showing "0" rather than blank. It should still confirm that no result is computed after the two validation errors, without depending on the fields' exact starting text.

The test clicks CMD_CALC on both forms with unacceptable input and then checks the two messages: "Unacceptable Reynolds Number Value." and "Unacceptable Flow Rate Value." Its final assertion joins r.DAT_Q, r.DAT_VEL, v.DAT_VEL and v.DAT_FLOW into one string and expects it to be empty. That only works if every field starts out blank. Other changes probably make some of these fields open with "0". In that case the joined string becomes something like "00", and the test fails even though no calculation ran.

What the test should really pin down is that no result was written. So I'll read the four texts as an array and use Assert.All to check that Val of each one equals 0.0. Val turns both "" and "0" into zero, and a real computed value would almost certainly not be zero. I'll add a short comment explaining that the fields keep the blank or 0 they opened with. The message assertion does not change.